The test classes in the web site's test project each carry their own copies of the same HTTP helpers: posting a form as field/value pairs, reading a page that must answer 200, reading a redirect target, pulling a value out of the JSON the site returns, and logging in as admin. The copies have drifted. Some test the login only for a 302 status, others also check where it redirects. I want one shared set of these helpers that every test class uses, with a single, stricter login check, so a fix or extension is made once and the tests stay consistent.

In this test file two private static helpers, Post and JsonValue, are copied word for word from other test classes. In two places the file logs in by hand: it calls site.NewClient() and then asserts that posting LoginId "admin" and Password "admin123" to Login/Login returns HttpStatusCode.Found. One place is in CreateInstance, the other is in the test that reads the audit report. The other test classes carry the same helpers, along with Get, Body, RedirectOf and a LoggedIn of their own. One class's LoggedIn checks only the status, while AdminJobsTests checks that the redirect goes to "/Home/Index". So each class decides for itself what a successful login means.

I plan to move the stateless helpers into a public static class, SiteHttp, next to the fixture. Post, Body, Get (with an optional ajax flag that adds X-Requested-With), RedirectOf and JsonValue go there. Each test file then imports it with `using static WebiDEAL.Tests.SiteHttp`, and the calls stay word for word as they are today. Login needs a new client from the fixture, so it fits better as a fixture method, LoggedIn(loginId = "admin", password = "admin123"), than as another static helper. A shared base class for the tests would also work, but the classes already take the fixture through their constructors, and a static import keeps the change small.

Here, CreateInstance and the audit test switch to site.LoggedIn(). This makes the login assertion stricter. It now expects a 302 whose Location is "/Home/Index", not just any Found. A login that sends the user somewhere else fails at that point, which is what I want. The JsonValue and Post bodies move over unchanged, so the query creation and any JSON parsing in this file should behave as before. The local CreateQuery and CopyDirectory helpers stay where they are. After the local copies go, this file may have a few usings left that nothing uses, and I need to check that.

No new test is needed. The existing tests have to keep passing, and the admin login now has to land on /Home/Index. Any of the further files that still declare their own Post or Get need those copies deleted. Otherwise the class's own methods shadow the imported ones.